The SMS service that texts customers payment links and receipts builds its send URL from settings held outside the application's central settings class. The transaction base address and the send-SMS path should live with the other fixed endpoint settings, so every build shares the same values.

At the moment SendSMSService builds SendSmsUrl from RestServices.PrimaryTxnBaseUrl and RestServices.SendSMSForPayment. Meanwhile ApplicationSettings in BelviLix.Data already holds the fixed endpoints in its static constructor, such as PaymentSiteApiEndpoint wrapped in ServerUrl(...), and states that no environment flag is checked. I want the transaction base URL and the SMS route to sit beside those. I'll add PrimaryTxnBaseUrl as a static readonly field set through ServerUrl in the same constructor. SendSMSForPayment becomes a const "sendsms", since the route never varies.

The service composes the URL as base + "/" + route, so the base must carry no trailing slash. That differs from PaymentSiteApiEndpoint, which ends in one. The service also needs a using for BelviLix.Data. Whatever RestServices still offers probably needs a look. A test should pin the composed SendSmsUrl so it has exactly one slash between base and "sendsms".